The mapper factory under CYRETIX.Sequoia.Api.Services.Requests.Consolidation.MapperFactory still imports namespaces it no longer uses. Those dead using directives add noise and suggest dependencies that aren't real, including on FensaFen.EntityModel. The imports should list only what the file actually needs, with behaviour left exactly as it is.

The file's using block has two directives that the code probably no longer relies on: CYRETIX.Sequoia.Common.Domain.Enums and FensaFen.EntityModel. I'm removing only these two. The rest stay: the Declaration, Identity, Lookup, Query and Factories entity namespaces, the server client services, the lookup contracts and Microsoft.Practices.Unity. This fits a wider tidy-up of stale imports across several client and API files, some of which also carried FensaFen.EntityModel.

This is a compile-time-only edit and should have no runtime effect. The risk is that some type or extension method in the file still resolves through one of these namespaces. That could be an enum value or a FensaFen extension method, which is easy to miss by eye. So I need to build the project after removing them and confirm it compiles without new errors. Existing tests covering the consolidation mappers should still pass unchanged. No new test is needed, because nothing the code does changes.